The surface geometry plugin code pulls in many namespaces it no longer uses. This includes data grid controls, surface geometry declarations and plugin model namespaces. These leftovers tie the files to assemblies they don't need and hide their real dependencies. The usings should list only what each file actually references, and behaviour must stay unchanged.

This file imports GALDALOR.Commons.DataGridControl, GALDALOR.Commons.SurfaceGeometry.Declarations, GALDALOR.Commons.SurfaceGeometry.Plugin.Model and GALDALOR.Nauticus.Commons.PresentationCore.DataGridControl. Nothing left in the file seems to reference any type from them. The plugin is being reshaped around a simpler surface geometry plugin class and a trimmed View3D, and the same pruning happens across sibling files. Dropping these four usings keeps this file in step with that work. The remaining usings, such as the Actipro grids, ModelCore, the Plugin service and messages, SurfaceGeometry.ViewModels and the girders-and-bulkheads model, stay as they are.

The risk is an extension method or an ambiguous type name that silently resolved through one of the removed namespaces. View3D has a Model alias that pins that name to OBBEBEX.One.Graphics.Model. So I rely on the compiler: if the project builds without new errors, such as ambiguous references, the removal is right. No behaviour changes, so a clean build plus the existing tests is enough to check it.